The external-entity check for XXE delegates HTTP and HTTPS system ids to a helper whose name, IsHttpWithDtdDeclartion, suggests it only matches ids ending in a DTD declaration. In fact it matches any http: or https: id. That mismatch, along with a protocol comment that omits http and https, misleads readers. The recognised protocols should be visible in one place, and detection behaviour must stay exactly the same.

Right now IsExternalEntityId first calls the private IsHttpWithDtdDeclartion. That helper returns true for any systemId starting with "http:" or "https:", compared with OrdinalIgnoreCase. Its own comment says "whatever it ends in", so it never checks for a DTD. After that call, the main method compares against file:, ftp:, jar: and gopher:, and its comment lists only those four. A reader sees the helper's name and the incomplete list and could reasonably conclude that an HTTP id not ending in .dtd is not treated as external, which is false. I see two other options. Making the helper actually check for a DTD ending would change behaviour and narrow detection, which I don't want. Renaming it would still split one protocol list across two places. So I'm folding the http: and https: prefixes into the existing StartsWith chain, updating the comment to list all six protocols, and deleting the helper.

Order doesn't matter because every prefix match returns true, and each comparison keeps OrdinalIgnoreCase. The later relative-path and WINDOWS_FILE_PATTERN checks stay as they are. The helper is private static, so I only need to confirm that nothing else in this class calls it. Tests should pin down that http and https ids return true with and without a .dtd ending and in mixed case, and that the other four schemes still return true.